The IMeasurement3 interop interface is incomplete. It declares only its own methods and leaves out the properties it inherits from IMeasurement2, such as Name, Parameter, View, Format, Smoothing, Trace, the marker indexer, the filter statistics and LoadPort. When a client holds a measurement through IMeasurement3 and uses these properties, the calls probably reach the wrong COM slots. We want IMeasurement3 to expose the full property set, and the measurement class to satisfy it, so code written against IMeasurement3 reads and sets properties the same way it already does through IMeasurement2.

Right now the measurement class implements IMeasurement and IMeasurement2 with extern explicit implementations. Each member is declared twice, once as IMeasurement.X and once as IMeasurement2.X. Each copy carries the same marshalling attributes: BStr on the string properties, Interface on the object-returning getters, and In on every setter parameter. IMeasurement3 inherits from IMeasurement2, but at the moment it declares only methods with DispIds, like ActivateMarker, Activate and DeleteMarker. None of the properties appear on it.

The underlying cause is how COM interop treats interface inheritance. A ComImport interface does not pick up its base's vtable slots the way a native COM interface does. It has to redeclare every inherited member in the native order so each member lands in the right slot. That is why IMeasurement2 already repeats IMeasurement's properties. IMeasurement3 never got the same treatment, so its slot layout probably does not match the native interface. I am adding the missing property declarations to IMeasurement3 in their native positions between the existing methods. Once I do, they hide the inherited IMeasurement2 members, and the class no longer compiles until it gives each one its own explicit IMeasurement3 implementation.

I could have tried to make the class reuse the IMeasurement2 implementations through the inherited members. That breaks down for two reasons. An explicit implementation binds to the interface that declares the member, and the class is runtime-implemented with extern members. So the only pattern that fits is the one the file already uses: one extern block per interface. For each property I add an IMeasurement3 block right after the matching IMeasurement2 block. The attributes are copied exactly, so each signature matches both the new interface declaration and its sibling implementations.

A few members need care. MarkerFormat and ShowStatistics have only setters, and the IMeasurement3 versions must stay setter-only. The marker indexer takes the In-attributed lMarkerNumber parameter and returns an IMarker marshalled as Interface, and its explicit form has to repeat both. Name is the only property with a BStr setter, so it carries In and MarshalAs on the value parameter. Read-only members must not gain setters: Parameter, channelNumber, Number, the filter values, PeakToPeak, mean, StandardDeviation, LimitTestFailed and LoadPort. FilterCF is a double while the other filter values are floats, and that type must carry through.

The interface change is not finished at ShowStatistics. The class also needs IMeasurement3 versions of PeakToPeak, mean, StandardDeviation, InterpolateCorrection, LimitTestFailed, Normalization, InterpolateNormalization, LogMagnitudeOffset and LoadPort. I need to check that IMeasurement3 declares each of these further down, in the right order between its remaining methods. A declaration with no implementation, or the reverse, fails the build. I should also check whether the class already has IMeasurement3 implementations for the methods the interface always declared. Other coclasses in the project that implement IMeasurement3 probably need the same explicit property blocks.

The first check is simply that the project builds with the class fully satisfying IMeasurement3. After that, a test against a live instrument or a stub COM server should cast one measurement to both IMeasurement2 and IMeasurement3 and confirm the two agree on reads. Name, Number, channelNumber, Format and the indexer for a known marker are good candidates. The test should also write through IMeasurement3 and read back through IMeasurement2, covering a setter-only property such as MarkerFormat and the last property in the layout, so a slot-order mistake would show up.